When a letter is typed into a condition row's numeric value box, the letter still ends up in the text, even though the box is meant to accept only digits and, where allowed, a minus sign. Refused keys should leave the text unchanged, so values like "-12" are not corrupted.

NumericBox's ProcessKeyEventArgs builds a Keys value from m.WParam and the modifiers, then runs IsInputKey on it for every key message. On WM_KEYDOWN, WParam is a virtual-key code. On WM_CHAR, it is the character itself. So a lowercase 'z' (0x7A) lines up with a virtual key the filter may accept (F11), and it is inserted. The filter is checking the wrong value on the character message. I will make the decision only on WM_KEYDOWN and remember it in a KeyRejected field. When the following WM_CHAR arrives after a refused key-down, I mark it handled so default processing inserts nothing. Other messages keep the existing check.

The test should send the real message pairs through WndProc on a shown box with PermitMinus set. That means key-down 189 with '-', then '1', then 'Z' with 'z', then '2'. The result should be "-12". This pins down that the minus and the digits still get through and the letter between them is dropped. It is also worth making sure keys that produce no WM_CHAR do not leave a stale flag that matters. The next key-down resets the flag anyway.